In the OriginalTypeInfoTests suite, the null-rejection checks for IsEqaulTo sit at the end of a test about matching by type name, family name and uid. A null failure there looks like a matching failure. Null handling should get its own test, so each behaviour is checked and reported on its own.

Right now the test that checks IsEqaulTo against CommonTypeInfoBase and SerializedType instances also asserts that null is rejected for both overloads. It probably runs once per data row, so the null checks repeat for every row, even though they have nothing to do with the row's inputs. If null handling breaks, every case of the matching test fails, and the cause is hard to see from the test name.

I'll end the matching test after its two Assert.Equal calls. Then I'll add a separate fact, IsEqaulToRejectsNull, that builds one OriginalTypeInfoNotFoundInCurrentProject with fixed values ("Timber", "Stud", "uid-1", 0.1, 0.2) and asserts false for both casts to null. The casts are needed to pick each overload, so I keep them. This moves the assertions without changing what they check.